When a user types a non-numeric value into the start number, the end number or the apply count on this form, the end-number check in the validation routine hits a conversion error and the form fails instead of telling them what is wrong. The same happens if the start number is blank. Bad input should instead produce a friendly validation message saying the number or count must be numeric, and focus should go back to the start number field so the user can correct it.

The validation method calls GetStart and then checks that the end number is consistent. It does this by comparing the start number plus the apply count with the end number plus one. If the start number begins with "H" or "T", it strips the first character from the start and end numbers before calling Convert.ToDouble. Otherwise it converts the raw text. None of these steps is guarded. Convert.ToDouble throws on empty or non-numeric text, such as letters in the count or a stray prefix in the end number. Substring(0, 1) throws when txt_START_NO is empty. Either way the exception escapes the method, and the user never sees the validation messages that the method returns as strings.

I'll wrap the whole prefix-and-compare block in a try/catch. On any failure, the catch focuses txt_START_NO and returns "单号或份数输入有误，必须是数值!". The existing mismatch branches stay as they are and still return "结束单号有错误,请在起始单号点击下回车!". I could pre-check each field with double.TryParse, but that would mean repeating the H/T substring logic for two fields across both branches. It also would not catch the empty-string Substring case unless I added separate guards. A single catch is the least intrusive option and keeps the existing comparison logic unchanged. The downside is that the catch is bare and will swallow any exception inside the block. Since the block only parses and compares, that is acceptable here.

Tests should cover these cases. A valid numeric range and a valid H- or T-prefixed range should still pass. A correctly formatted range with a mismatched end number should still return the end-number message. A letter in the apply count, a non-numeric end number, and an empty start number should each return the new numeric-input message with focus on txt_START_NO.